The round-time calculation in DifficultyManager is hard to read because every number is wrapped in redundant float casts. The arithmetic should read plainly while giving exactly the same time values, including those quoted in the comments, so later difficulty tuning is less error-prone.

Right now the core bonus and the progress bonus force float division by casting every operand, including the constants 100, 1 and 5. Only one float operand per division is needed. A float literal such as 100f, 1f or 5f already promotes the integer side, so the casts on level.coreCount and currentProgress can go. The final cast to int, which truncates, stays as it is. I'm choosing literals over keeping a single cast on the variable because the literal puts the float-ness next to the constant and reads more naturally. Those fields are probably ints, which I'll confirm, but the result is the same either way.

This change must not alter behaviour. A test should pin the commented values: 60 cores gives 3, and progress 5, 10 and 40 give 30, 15 and 3. The sum should still be clamped to 0–99. A currentProgress of zero still divides by zero exactly as before, and that needs its own look.